Log packet copies in the LogPackets folder are never cleaned up. Each one is saved with a .klf extension, which the pruning step does not recognise, so the folder can grow past its 50MB limit. The copies should get an extension that pruning matches. Separately, the users screen and the folder-privileges code need one shared set of names: the users table and its columns, the keys of a folder's rights, and where each user's storage folder lives.

Right now each log file is copied to DataDirectory() & "LogPackets\" as its name plus the FixDateTime(Now) timestamp plus ".klf", and then PruneBackups runs to keep the folder under 50MB. PruneBackups matches a 5-character extension, and ".klf" is only four, so the packets probably never get pruned. ".klf" is also the extension the error logger uses for its daily files in LogFiles, which makes the two kinds of file easy to mix up. I could widen PruneBackups to accept ".klf" instead. That would blur packets and error logs even more. So I'm giving the copies ".lpkg", which fits what pruning already looks for, and updating the comment to say why. Packets already saved as .klf won't match either. Anything that reads packets by extension still needs a look. A test should check that a copy ends in ".lpkg" and that pruning then brings the folder back under its limit.

In the same module I'm adding shared constants. For the users table they are Erp_Users with columns ID, Username and FullName. For a folder's rights in FolderPrivileges.ini they are Read, Write, CreateFile and Remove. I'm also adding a read-only property for the users' storage root, DataDirectory() & "Users\", with one folder per username. The users-screen code and the ini query through MyADO can then use these instead of string literals. The tests should confirm that an ini query under that root filters sections by a key, and returns nothing when the user's folder is missing.